Clients of the host service can only reach it over net.tcp at a host and port. The plugin host, however, is identified by a host id rather than a port, and clients cannot reach it that way; they should then connect over a named pipe built from the host and that id. Outside Mono, every client call is still forced through the one-call-at-a-time wrapper, which only Mono's duplex channel needs and which holds back overlapping calls for no reason. Failures when closing a client's channel vanish without a trace, which makes connection problems hard to diagnose.

Today `Initialize` always formats the endpoint as net.tcp://host:port/service name. `CreateBindingProxy` builds a fresh `NetTcpBinding(SecurityMode.None)` each time it creates the factory. It always wraps the opened channel in `OneCallAtATimeProxy` before storing it in `mTcpProxy`. `CloseProxy` closes the channel with a 500 ms timeout and swallows any exception in an empty catch. The class summary describes only the tcp case.

The plugin host is addressed by a host id passed where a port normally goes, so there is no tcp port to connect to. I keep `Initialize(hostAddress, port)` as it is and tell the two cases apart by whether `port` parses as an int. A number keeps the current net.tcp address and binding. Anything else gives net.pipe://host/host id/service name with a `NetNamedPipeBinding` that has no security. Because the choice is made once in `Initialize`, I store the binding in a field (`mBinding`) and let `CreateBindingProxy` use it instead of always creating a tcp binding. I prefer this to adding a separate pipe initializer or a flag parameter: derived clients and callers keep one entry point, and the address scheme and binding are decided in the same place so they cannot disagree. The parse rule has edges to keep in mind. A purely numeric host id would be taken as a tcp port. A null or empty port falls into the pipe branch. Whether pipe endpoints work at all under Mono still needs a look.

The serializing wrapper exists because Mono's duplex channel pairs replies with the oldest waiting call and loses one when calls overlap. Real WCF does that pairing itself, so I detect Mono once through `Type.GetType("Mono.Runtime")`, cache the result in a static field, and wrap only there. Elsewhere `mTcpProxy` becomes the raw channel. `OneCallAtATimeProxy` also changes at the same time: a Begin call's hold is now released when its End call returns, or at the completion callback if nothing ends it. That affects only the Mono path.

In `CloseProxy` I log the exception instead of dropping it. The call goes through `Logger.LogInternalMessage` at error level, with the exception type, source, target site and message formatted through `FunctionExceptionMessage`, and tagged with the type name and "CloseProxy". The channel is still never aborted, for the reasons the comment gives. One consequence: the comment says Mono reports a timeout on every close after the connection is closed, so under Mono these closes will probably produce error entries regularly. I accept that noise for now, but it should be watched. The same logging goes into the catches in `IsLocalIpAddress` and `IsServiceInstalled`, which still return false. The callers that start the plugin host client also need to pass the host id as the port, and that still needs checking.

A test should pin down four things. A numeric port yields a net.tcp address with a `NetTcpBinding`. A non-numeric port yields the net.pipe address with the host id in the middle segment and a `NetNamedPipeBinding`. Off Mono, `mTcpProxy` is the channel itself, not a transparent proxy. A failing close is logged and does not throw out of `CloseProxy`.